MPCalculateEoSTrans does not expose the usual one-argument setter and zero-argument getter overloads for its parm accessors. Today, code that wants to set the legal commitment, cycle from date or cycle to date, or read the reset-EoS-ticket flag, has to spell out the trailing boolean that says whether the call reads or writes. Callers should be able to use the plain parm calls that other classes in the application offer, without that flag.

Each parm accessor on MPCalculateEoSTrans takes a value plus a flag. The doc comments say that when the flag is true the stored value is passed along, so the call only reads, and when it is false the value is written. Because C# gives no default for that flag here, every caller names it. Setting parmLegalCommitment, parmCycleFromDate and parmCycleToDate means passing false each time, and reading parmResetEoSTicket means passing a dummy value plus true. Other classes are getting these convenience overloads at the same time, so this class should match them.

The simplest approach is to leave the two-argument accessors alone as the single place that holds the logic, and add thin overloads that forward to them. The setters forward with false. The getter for parmResetEoSTicket forwards default(NoYes) with true, so the dummy value is never stored. I should not copy the body into the overloads, because then the logic would have to be kept in step in two places. Overload resolution needs checking: the one-argument overload must not collide with any existing method that has a defaulted parameter. Probably none exists, since callers pass both arguments today. I still need to check whether getters for the other three fields and a setter for the reset flag are wanted too. A test should set each field through the new overload and read it back through the two-argument form with true, confirming the value round-trips. It should also confirm the reset-flag getter leaves the stored value unchanged.